On the configuration screens, finishing one sub-screen also closes the screen that opened it. After editing the section width or the GPS-to-application distance, the user is thrown back to the caller. Instead, each screen should stay open after a sub-screen or pop-up returns, so several settings can be adjusted in one visit.

Right now TaskBtnTamanhoSecoes and TaskBtnDistanciaEntreGpsAplicacao run the sub-screen, parse the returned value into NumTamanhoSecoes or NumDistanciaGps, and then await Finish(Void.Value). That call ends this screen's run as well, so whoever started it resumes after a single edit. The fix is to drop the Finish call and let the handler end after the assignment. Leaving the screen then falls to its own back action. I am not adding a flag or a separate "done" button, because this same Finish-after-return pattern appears on the other configuration, test and evaluation screens, and it is being removed there too.

The parse stays as it is. A result whose text does not parse in the current culture still throws FormatException before anything else runs. Tests should check that after either edit the screen is still active, that the property holds the parsed value (for example 5 gives 5.0), and that a second edit in the same visit works.